Stop-alarm notifications that report a lost location signal or an alarm turned off after running too long give the user no way to respond. The user should be able to re-enable or cancel the alarm straight from that notification, without opening the app.

Today the test shows the three notifications, keyed by `a.Id.GetHashCode()`: one for being within 200 m of Keswell Road, one for Mill Lane losing its location signal, and one for Harbour turning off after 45 minutes. It then cleans up by calling `stopAlarm.Cancel` on both SI:201 and SI:202. Nothing lets the user act on the lost-signal or timed-out notification itself, so they have to go into the app to bring the alarm back. I want those notifications to carry actions titled with `Strings.Prompt_Reenable_Title` and `Strings.Prompt_Cancel_Title`, each with a pending intent back into the alarm service. Putting the action on the notification fits better than a new screen, because these prompts come up when the app is probably in the background.

The test should tap Re-enable on Mill Lane and Cancel on Harbour. It then checks that `alarms[1].IsActive` is true, that `stopAlarm.Alarms` holds only Mill Lane, and that SI:201's notification is gone from `shown` once it is re-enabled. Cancel through the action has to remove Harbour, so the final manual `Cancel("SI:202")` is no longer needed. The notification test fake probably needs an `Actions` list, and sending an `ActionIntent` has to reach the service. I still need to check that part.